Three editing problems in the spectral editor leave the document in a bad state. If saving audio fails, the selection quietly becomes the whole file. Audio that is pasted or inserted gets a pitch factor of zero, not the neutral 1.0, so those hops probably render wrongly, and later pitch-curve edits over them behave oddly. Loading a saved work file gives per-hop arrays one hop shorter than a freshly opened file has, which can break code that expects the normal length. Saving should always keep the user's selection, pasted audio should play at its own pitch, and a loaded work file should match an opened one.

Save widens the range by setting startX to 0 and endX to frames so that BuildAudio renders every sample. It writes the file, then puts the old values back. The restore sits inside the try block, after the write. If BuildAudio or any audioData call throws, the catch returns false and the selection stays widened. The doc comment even admits this. I will move the saved copies of endX and startX ahead of the try and restore them in a finally. That way the restore runs on success and on failure, and the return values stay as they are. This is cleaner than repeating the restore inside the catch.

InsertSection and PasteRange both open a gap in the per-hop arrays and copy rootNotesc into rn for each hop of the gap. Nothing writes into ps, the pitch array, so the new hops keep the zero the fresh array starts with. A pitch factor of zero is not "no change". Zero is the right neutral value for dilation and threshold, so those can stay zero. Pitch needs 1.0. I will set ps to 1.0f in the same loop that fills rn. The loop runs over length / 512 hops from insertX / 512 in InsertSection, and over copylength / 512 hops from startX / 512 in PasteRange, so pitch covers exactly the hops whose root notes are filled. I will also bring the doc comment and the paste-range comment in line with this.

LoadWork sizes spectralData and the effect arrays as frames / 512. The constructor sizes them one hop larger, to cover the partial last hop. I will use (frames / 512) + 1 everywhere in LoadWork. The read loops still need a look to confirm they stop at the hop count SaveWork writes and do not run into the extra slot. That last hop, which SaveWork leaves out, stays zero after loading, and the comment should say so.

The curve side changes alongside this. The form gains dilation and threshold curves, and ViewCurve now adds the first point to an empty curve. The cut, paste and redraw tests depend on pitchShifts holding 1.0 in the pasted region, so the pitch fix is needed for those too.

Tests should check several things. After a cut and paste, every hop in the pasted span has a pitchShifts value of exactly 1. After a paste in the existing range test, hops from start / 512 up to (start + copylength) / 512 equal 1. Drawing on the pitch curve over the pasted region then produces the expected exponential factor. A failing Save should return false and leave startX and endX unchanged. A LoadWork round trip should give arrays the same length as the constructor's.